The two fallback buttons in this view's "no results" state are looked up by the IDs no_results_button1 and no_results_button2. The layout now names them no_showtimes_button and no_showtimes_button2, so the buttons are not found. They need to be wired up again so the empty-showtimes state works.

The view's setup code resolves _noResultsButton1 and _noResultsButton2 by calling FindViewById<Button> with Resource.Id.no_results_button1 and Resource.Id.no_results_button2. The layout resources probably now give these buttons the IDs no_showtimes_button and no_showtimes_button2. If the old IDs are gone, the code will not compile against the generated Resource class. If stale IDs are left behind, FindViewById returns null, and any later handler wiring or visibility change on those fields would fail.

The smallest fix is to point the two lookups at the new IDs and keep the field names, so every other use of _noResultsButton1 and _noResultsButton2 stays as it is. I still need to check the layout XML to confirm both new IDs exist in the layout inflated here. I also need to search for any other reference to the old IDs. A test should inflate this view and check that both buttons resolve to non-null and respond to clicks when no showtimes are shown.